Every FTP account in the JP block gets its password from one environment variable. But accounts 0 and 1 log in as the JP FTP user and accounts 2 and 3 log in as the owner mail address. Those are two different logins, so one of the two pairs is likely sent the wrong password. The COM owner account reads its own environment variable.

Each account should get the password that belongs to its own login. The passwords should come from the account information the project already keeps, not from the process environment, so connections work without setting variables on each machine.

Right now each entry in the accounts array sets passw from Environment.GetEnvironmentVariable, falling back to an empty string. In the JP branch all four entries read QUAVIVIA_FTP_PASSWORD_JP, even though acct is "<FTP_USER_JP>" for entries 0 and 1 and "owner@mail-provider.example" for entries 2 and 3. In the COM branch, entry 0 reads QUAVIVIA_FTP_PASSWORD_COM for "owner@com-site.example". So two different JP logins share one password source. That cannot be right for both pairs, and the user has to set the values outside the program.

I want to take each password from accountInfo, split by who logs in. Entries 0 and 1 get userPasswJP, entries 2 and 3 get ownerPasswJP, and the COM entry gets ownerPasswCOM. I am not just adding a second environment variable for the JP owner. The credentials belong with the rest of the account data the program holds, and reading them from one object keeps all account setup in one place. I still need to check that accountInfo is reachable here and exposes these three members with these exact names and string types. If it does not, that part has to be added alongside this change.

One behaviour shifts. The old code always produced at least an empty string because of the null-coalescing fallback. With the new source, passw is whatever accountInfo holds, which could be null if nothing is loaded. I should look at how passw is consumed, probably when building network credentials, to see whether null and empty behave alike. If they do not, I should make sure accountInfo's members are never left null. Everything else in the entries stays as it is: fullFtpRootPath, publicFtpRootPath, acct, UTF8 encoding, Ssl3 for the JP entries and Tls12 for COM. If Environment is used nowhere else in this file afterwards, nothing else here needs to change.

A test should fill accountInfo with three distinct password values and then build the accounts for each site. It should assert that JP entries 0 and 1 carry the user password and entries 2 and 3 carry the owner password, which also shows the two JP logins no longer share a value. It should assert that the COM entry carries the COM owner password. It should also confirm that acct and the ssl settings are unchanged.